The migration procedure in this program promises to retry the detail pass after a failure, but it only ever retries once. If the second attempt also fails, that exception escapes the handler, so nothing is logged and no error is returned to the caller. The rollback before that retry also throws away the placeholder rows written just before. The detail pass should be retried up to the intended limit, with each retry starting cleanly, and only the final failure should be logged and reported. The placeholder work should survive any retries, so transient database errors stop breaking a migration run.

Today ExecutePrivate runs the placeholder loop, sets AV25tentativas to 0 and enters a try that calls S111 once. On an exception the catch rolls back pr_default. Because the counter is always 0 at that point, the catch always takes the retry branch: it increments the counter, sleeps via GXUtil.Sleep and calls S111 again, still inside the catch. That second call has no handler around it. Any exception it throws leaves the method raw. The guard `AV25tentativas < 3` suggests several retries, but the structure can only reach the retry branch once. The else branch, which sets AV13isError, fills AV11ErrorDsc and calls plog001, can never run.

There is a second problem in the same spot. This method commits only in cleanup, so RollbackDataStores undoes every uncommitted write on pr_default in the call, including the placeholder pass. The retried S111 then runs without the placeholder rows it was written to build on. That is probably the real cause of some second-attempt failures, not only a side effect.

My plan is to commit pr_default just before the detail pass, so placeholders become durable and the rollback only reverts the failed detail attempt. Then I put the try inside an infinite loop. On success, or on returnInSub with cleanup and return, the loop breaks. On an exception it rolls back, and while AV25tentativas is below 3 it increments the counter, sleeps and continues. Past that, it takes the existing logging and error path and returns through cleanup. That gives one initial attempt plus up to three retries, and every attempt is covered by the same handler. I prefer a loop over nesting more try blocks inside the catch, because nesting is the very pattern that causes the current bug and would hard-code the count a second time.

One effect of the early commit needs a look rather than an assumption. When all attempts fail, the placeholders now stay committed, whereas before the rollback removed them before the second failure escaped without cleanup. I need to check that downstream code and later runs of this migration tolerate placeholder rows without their details.

Other edge cases. returnInSub set inside S111 still leads straight to cleanup and return on any attempt. The exception text logged through plog001 is the one from the last failure, with AV22SDTMigracionDatosRecibidos.gxTpr_Empruc and AV30Pgmname as before. The counter is still reset per call. The header summary and the inline comments both describe a single retry and a rollback that covers all pending writes, so they must be reworded to match the loop and the earlier commit.

A test should make S111 fail a controlled number of times. With one to three failures the call should end successfully, with no error flag and no plog001 entry. With four failures it should set AV13isError, return the exception text through aP2 and aP3, and log exactly once. In the retry cases, the placeholder rows should still be present after each rollback, and no partial detail rows from a failed attempt should remain.